A corrupted, truncated or old-format profile or custom-level save file can leave the game without usable data. Today a bad profile load is swallowed with no trace, and a bad custom-level file can throw or leave the level list null. Loading should recover to empty defaults, log a warning with the reason, and let the game keep running.

Right now the profile loader deserializes several objects in a row inside a bare catch that drops the exception with no message. If deserialization stops partway, gameProgress can be left null. Separately, achievementsProfile is taken with an "as" cast, so a mismatched type quietly yields null. The custom-level loader has no try at all. A bad stream throws out of the method and skips data.Close(), and a wrong type leaves customLevelData null for whatever reads it next.

I want each loader to end in a usable state. In the profile path, I catch the Exception so I can log e.Message with Debug.LogWarning. I also create a fresh GameProgress if it is still null. When the cast gives a null achievementsProfile, I build a new one and call Clear() on it. For custom levels I wrap the Deserialize call in try/catch/finally so the stream always closes, then fall back to an empty list. I keep the fallback after the finally so it also covers a successful deserialize that returns the wrong type.

A test should feed garbage bytes and a stream holding the wrong object type. It should check that nothing throws and that the fields are non-null.